In the Folio menu, typing a group folio number or stay ID that does not exist fails silently. "Nhập dòng folio..." opens line entry with no group folio, and "Tạo nhóm folio cho lượt ở..." tries to create a group folio for a stay that isn't there. Unknown numbers should be refused with a clear "not found" message and nothing written. A blank entry keeps its current behaviour.

Today AskGroupFolio returns Nothing in three cases: a blank number, a LoadBySo that fails, or an ID of 0. "Nhập dòng folio..." cannot tell these apart, so a mistyped number is treated like a deliberate blank. It opens the folio line entry with ObjectParent Nothing and gives no warning. "Tạo nhóm folio cho lượt ở..." passes the InputBox value straight to CreateGroupFolio without checking that the stay exists. Both cases can write records the user did not mean to write.

I'll keep a blank group number meaning "no group", add a ByRef Found flag, and show one shared "Không tìm thấy …" message when a number is given but unknown. An optional ByRef flag seems better than a second function because the caller still needs the blank-versus-missing distinction. For the stay, I'll load a BFOInHouseRoom first and create the group only if it loads. If it doesn't load and the ID is not 0, I report it; an ID of 0 (blank) stays quiet. The test drives both menu items with unknown values. It asserts the two exact messages in order and that GetFirstGroupFolio for the stay still returns 0.